After a disk rescan, clicking a disk in the disk list can remove the wrong rows. The list forgets nothing about the disk that was expanded before the scan. Clicking a disk after a rescan should expand or collapse only that disk and leave the freshly scanned entries intact.

The code-behind tracks the currently expanded disk row in `expandItem` and its position in `expandIndex`. The next click on a disk probably uses these to remove the old disk's partition rows. A disk scan clears `DiskListView` and fills it again, but nothing resets this bookkeeping. That leaves a stale reference and index, and the next click deletes rows of the new list as if they were the old partitions.

I could reset the fields inside the scan routine. But the list may be refilled from more than one place, so I would rather key the reset on the list itself. In a `LayoutUpdated` handler I check whether `expandItem` is still in `DiskListView.Items`. If it is not, I set it to null and `expandIndex` to -1. The handler fires often, but a null check plus `Contains` is cheap. If the same item object survives in the list, the state is correctly kept.

The handler still has to be attached to the list's `LayoutUpdated` event, probably in the markup. The `expandItem` and `expandIndex` declarations need to sit in this part of the class. Whether `partitionCount` is still referenced anywhere needs a look. A test should expand a disk, rescan, then click a disk and confirm that no new rows disappear.